The helper in the installer that writes an appSettings value names its second parameter `sectionName`, yet it holds the key of an `<add key=... value=.../>` entry, not a section. The name misleads anyone reading or calling the method. I want the name to say what the value actually is, with no change in behavior.

`PersisitAppSetting` loads the config file and selects `/configuration/appSettings/add[@key='?']`, substituting its second argument for the placeholder. When no node matches, it throws an `ArgumentException` naming the file and that key. The argument is the value of a `key` attribute, but the parameter is called `sectionName`. That name probably came from copying the neighbouring Persist helpers that deal with real sections. A reader could reasonably think it expects something like "appSettings".

I'll rename the parameter to `keyName` and update its two uses, the XPath substitution and the exception message. Behavior stays exactly the same. The XPath, the exception text and the write to the `value` attribute are unchanged. The method name's misspelling is tempting to fix too, but that would touch call sites. I'll leave it for a separate change. Callers probably pass the argument positionally. Any that use named arguments with `sectionName:` would stop compiling, so the call sites still need a quick look. No new test is needed beyond existing coverage, since this is only a rename.